Several methods in the class-data access class store a result in a local variable only to return it on the next line: ChangClass, the dataset-returning method that ends with the "order by RootID,[Order],NextID" query, ClassCount, ClassPath, ClassIDByName and ClassName. This adds noise, and in ClassName a local with the same name as the method makes the code confusing to read. Please tidy these methods so each returns its result directly. Callers must see exactly the same results, including the SQL text sent to the database.

Each of these methods follows the same pattern. ChangClass builds strPrefix in a loop that depends on Depth, NextID and arrShowLine, then copies strPrefix + ClassName into strClassName and returns that. ClassCount starts counter at 0, then always overwrites it with dbMS.GetInt(sql) before returning it. ClassPath, ClassIDByName, ClassName and the ordered dataset method all put the result of dbMS.ExecuteDataSet, GetInt or GetStr into a local and return it at once. None of these locals is read anywhere else, so they add lines without adding meaning. In ClassName(int ClassID), the local is also called ClassName, which makes the code harder to follow.

I'll return each expression directly. The other option, keeping the locals but giving them clearer names, still leaves a variable that is only passed through. I'll leave the rest alone. The strPrefix loop, the TryParse of ClassID in ClassCount, the strWP lookup in ClassPath, and the cmdText assembly stay as they are. Only the last hop to the return statement changes. Each call still runs once and in the same order, so no database call is skipped or repeated.

I need to watch two edge cases. In ClassCount, the initial 0 for counter never reaches the caller, because it is always overwritten before the return. Dropping it therefore changes nothing, whether ClassID is null or not. In ChangClass, the return value is still strPrefix followed by ClassName, and that holds even when Depth is less than 1 and the loop does not run. These are changes inside method bodies only, so signatures stay the same, and callers elsewhere in the project should probably not need edits. It is still worth a quick compile to confirm.

A test should check that the return values are unchanged. ChangClass should produce the same prefixed names for a few combinations of Depth, NextID and arrShowLine. ClassCount should return the database count both with a null ClassID and with a numeric one. ClassIDByName and ClassName should round-trip a known class. ClassPath and the ordered dataset method should return the same rows as before.